Data files that end with a trailing newline make the parsers build one extra, empty entry from the blank last line, and that entry then fails to parse. Also, the save-string builders gather the text but never return it. A trailing newline should add no entry, and save strings should be returned.

Right now `ParseText` in Characters splits the raw text on '\n' and sizes the `character` array to the number of pieces. A file that ends in "\n" or "\r\n" therefore gets an empty final cell, and that cell becomes a Character built from nothing. The other data classes (ClickAreas, Dialogs, Backgrounds, Sounds, TextCompare, Global) have the same pattern. Trimming trailing '\r' and '\n' before the split is the simplest fix, because the array length then matches the real lines. I prefer it to skipping empty cells inside the loop, since the array is sized from the split count before the loop runs. Blank lines in the middle of a file are still kept. Global already strips '\r' first, so it only needs to trim '\n'.

`GetSaveString` is declared void. It builds `s` and then drops it, so callers can never use the result. I change it to return the string, and do the same in ClickAreas and Dialogs. Any overrides in subclasses probably need the new signature too, and that still needs a look. A test should parse text with and without a trailing newline or CRLF and check that the entry counts are equal. It should also check that `GetSaveString` returns one line per character.